When the protagonist turns to face the nearest resource, the resulting orientation is wrong or distorted instead of a clean yaw toward it. The character should rotate around the vertical axis to face the resource while keeping its existing tilt on the other axes.

Right now the code places a temporary object at the protagonist's position and rotation and makes it LookAt `RECURSOCERCANO`. It then builds a new Quaternion straight from raw components: x and z from the protagonist's quaternion, y from the temp object's quaternion, and w set to 0. Those x, y, z, w values are not angles. Mixing components from two different quaternions and forcing w to 0 gives a non-normalized quaternion that means a different rotation altogether. That is why the facing is wrong.

The fix is to work in Euler angles. I take `eulerAngles.x` and `eulerAngles.z` from the protagonist, take `eulerAngles.y` from the temp object, and rebuild the rotation with `Quaternion.Euler`. The result is always a valid rotation and turns only the yaw. Creating and destroying `tempobj` stays as it is. A test should place a resource off to one side of an upright protagonist and check that its forward vector points at the resource on the horizontal plane, with x and z unchanged.